The store consumables tab and the storage weapon list include their template prefab among their child components. Code that walks the children treats that template as a real card or row. Only instantiated items should appear as children, so that lookups and counts see real entries only. The tests should check this.

Right now the tests that open the store's consumable tab (via SubWidgetBtnClicked(3)) and the storage page (via PageBtnClicked(2)) get their StoreConsumableItem and WeaponItem cards by calling GetComponentsInChildren. They then filter with First on names ending in "(Clone)". That filter exists because the scroll's item prefab and the table's cell prefab sit under the same hierarchy, so a plain child search also returns the template. The filter hides the problem in the tests, but real code that iterates children would still touch the template. The fix belongs in the scroll and table setup. The prefab should probably be held as an asset reference rather than a scene child, and I still need to check where those components are created.

On the test side, I want to assert that every returned StoreConsumableItem and WeaponItem has a name ending in "(Clone)". That pins down the absence of the template, not just the presence of clones. I am keeping the existing First lookups as they are, since they still pick a valid instance either way.